On Mono, when someone starts typing in the new row of a data-bound grid (for example the amount cell in 通帳入力), no RowsAdded notification is raised, though .NET does raise one. As a result, the 仕訳 and ファイルに保存 buttons can stay disabled. Screens should see the added row just as they do on .NET.

On Mono, OnCellBeginEdit handles an edit that starts in the new row of a bound grid. It adds a real DataRow to the table, then calls the non-public RemoveEditingRow and PrepareEditingRow through reflection so a fresh new row sits below it, moves CurrentCell to the added row and begins editing there. Because the row goes in through the table and those private methods, a RowsAdded event probably never fires. Forms that react to rows appearing, such as enabling 仕訳 or ファイルに保存, therefore probably never find out. I will raise OnRowsAdded(new DataGridViewRowsAddedEventArgs(NewRowIndex, 1)) right after the editing row is rebuilt and before CurrentCell moves. That matches .NET without reaching for more private Mono methods.

Handlers that read NewRowIndex or CurrentCell during RowsAdded still need a look, because the current cell has not moved yet when the event fires. The test should type an amount into 入金 in the new row of the empty 通帳 grid and end the edit. It then sends OnKeyUp from the new row and asserts that btn仕訳 and btnファイルに保存 are enabled, with no error.